Every test fixture carries its own private copies of the same small helpers. There is one for making a child GameObject, one for tapping a key, and one for recording messenger events. The copies differ a little in signature: some take a GameObject parent and some a Transform, and one listens by type name through reflection. The result is duplicated code that drifts apart and tests that read differently from file to file. I want one shared set of these helpers that all fixtures use, with each test's behaviour kept the same.

The player tools fixture has its own private helpers. Hear<T> adds a Messenger listener that pushes into _sent. Child creates a GameObject under a Transform at a local z. Tap presses "Player/" plus the action name, runs a frame, releases, and runs another frame. The scene loading fixture has a reflective Hear(string, List<object>) and a Make(name, GameObject parent). The inventory fixture has a string-based Listen and a Child that takes a GameObject. They all do the same few jobs with different shapes, so I want them in the shared test base class next to Build and Add.

I'll give the base a Child(name, Transform parent = null, float z = 0f). The Transform parameter and the z offset cover the player fixture's uses. The null default covers the scene fixture's root objects such as "Root", "Catcher" and "LoadingLight". SetParent(null, false) on a fresh object leaves it at the root, so the default is harmless. Callers that used to pass a GameObject now pass .transform. That is a mechanical change in the scene and inventory fixtures.

Tap moves to the base and takes the full key path, not an action name under "Player/". Prefixing inside the shared helper would tie it to one action map, and the other fixtures shouldn't inherit that. Each call in this file therefore becomes Tap("Player/PrimaryAction"), Tap("Player/Interact") and so on. The timing has to stay identical: one frame down, one frame up. Several assertions right after a tap depend on exactly that, such as _fuseLine.enabled after a strip or the connection count after the second fuse. I'll add a short comment in the base saying what a tap means, so nobody "optimises" it to a single frame.

For messages, the base gets Listen<T>(List<object> heard = null). It adds the listener and returns the list. This replaces the reflective Hear in the scene fixture with a plain generic call, and it lets the inventory fixture write Listen<MessengerEventSpawnToolActivate>() and keep the returned list. Here I pass _sent for all four event types. Sent<T>() can then keep filtering one shared list by type, and the tooltip and throwing-force assertions don't change. I considered keeping Hear as a thin local wrapper, but that would just bring the duplication back.

There is also a standalone test, StartsWithToolsAwayAndDroppingAHeldObjectReturnsToTheFuseTool. Its opening check, that the player starts with no tool held (Holding(-1)), belongs at the start of the pickup test, and I'll move it there. I'm dropping the rest of that test, which is the secondary-action drop returning to Holding(2). I still need to check whether that path is covered anywhere else. I shouldn't assume it is. Otherwise it is a small follow-up test written with the new shared Tap.

For verification, every fixture should compile against the base helpers and pass unchanged: flashlight toggling and tooltip context, fuse connecting and disconnecting, eraser highlighting, pickup and throw, spawn placement, plus the scene loading and inventory suites. The signs that the move went wrong would be a frame-count change in Tap, or a Child parented wrongly because of a missed .transform. The fuse and eraser tests, which assert state straight after a tap, are the most sensitive to the first.